In the built start-up scenes, the options panel's BGM and Effect sliders do not reflect the current sound settings; they should start at the device's volumes of 0.5 and 0.8. Test scripts that address the sliders by name ("value BGM 0.3") should reach the panel sliders reliably, so the option tests exercise the real volume controls.

Right now the DeviceSound object gets two child audio sources named "BGM" and "Effect", and the option panel gets two sliders with the same names. Any lookup by name, like the "value BGM …" command the options test will use, can land on the audio source instead of the slider. I'll rename the sources to match their fields, source_bgm and source_effect. That is cleaner than renaming the sliders, because the slider names are what a test script naturally says, and they sit beside BGMSwitch and EffectSwitch. The rename needs a quick check that nothing else looks up the sources by their old names.

The sliders are also created at whatever UISlider's default value is, not at the 0.5 BGM and 0.8 Effect that DeviceSound starts with. I'll pass the initial value into Slider and set it before adding the onChange delegate, so building the scene doesn't call OnVolume or Effect and overwrite the sound settings. A test should move BGM to 0.3 and read back DeviceSound.BGM. It should also check that setting both sliders to 0 turns the master sound and the listener off, and that raising Effect turns them back on.